This form's load populates the table filter combo and the column grid, but its call that builds the database object addresses uses a table kind and repository that don't match what other forms now use. The form should resolve logical tables consistently and keep populating as before.

On load, the form calls fnCriarEnderecosObjetosBD with qrySelecionaCodigosTabela, passing ObjetoBD.TabelaBD twice and RepositorioObjeto.PopUpTodas. Only if that succeeds does it fill cboPesquisa from qrySelecionaTabela with a "todos" entry, then load dtgColuna with qryLoadColunas. The sibling forms are being moved to a single pairing, ObjetoBD.Tabela with RepositorioObjeto.Logico. This form still uses its own combination, so it probably resolves table addresses differently from the others. The enum members elsewhere are also being renamed, so the old names may stop compiling.

The fix is to pass ObjetoBD.Tabela, RepositorioObjeto.Logico and ObjetoBD.Tabela, matching the other forms, rather than inventing a form-specific repository. I'm leaving the chained if structure alone, so a failure still leaves the combo and grid empty. Any remaining references to the old enum members in this file still need a look. A test should confirm that the combo lists the logical tables plus the "todos" option and that the column grid loads.